When an operator settles the day, service-card renewals paid in cash are marked as settled by that day account, but the day account's receipt amount and bill count leave them out. The settlement's totals then fall short of the bills it has actually closed, and the renewal money is never reported in any day account. The day account should count renewal bills in its figures, so that its amount and count always equal the bills it settles. The existing test, which now covers only quick consumes, should also check that a renewal is counted.

The day account builds `chargesWhere` to select the operator's unsettled bills in the shop. It reads the payment rows through `chargeService.GetPaymentDataList` and uses them for the amounts per pay type. That filter admits only three business types: `NormalConsumeCharge`, `PointCardConsumeCharge` and `SimpleConsumeCharge`. A service-card renewal is recorded as a bill of its own business type (5). As I understand the settlement step, the part that stamps `Settle_Account_ID` on the bills also catches renewals. So a renewal bill gets tied to the day account, while its money and its count never reach `Xfsk_Amount` or `Xfsk_Count`.

The fix is to widen the filter so it also admits `ChargeBizType.ServiceRenewCharge`. The other option is to stop the settlement from flagging renewals, but that is wrong. A renewal paid at the counter is cash the operator took in, and the day account is where that cash has to show up. If the flag were dropped, the renewal would stay unsettled for good. Because `chargesWhere` sets the scope for the figures, the figures and the flagging have to agree, and the place to make them agree is this filter. Whatever else reuses `chargesWhere` will also pick up renewals, and that is intended, but I still need to check each such use.

There is an edge case to keep in mind. The existing comment already notes that a bill paid by several methods shows up once per method in the payment rows, so the count must not come from there. Adding renewals does not change that. I should confirm that whatever produces the bill count also includes the renewal type, or the amounts will match while the counts drift. The refund side, `Xftk`, probably needs the same look if renewals can be refunded.

In the test, I extend the quick-consume scenario and rename it to match. First I add a service card for the member through `servicecard_add.aspx`. Then I look up its newest `RID` in `va_Member_ProductService` and renew it for one month through `usercenter_servicecard_renew.aspx`, paid with pay type 3 for 80. The one-second sleep before the settlement stays, because the settlement takes bills only up to its own timestamp.

The existing assertions already fix the invariant I care about. No bill for the mobile may be left with a different `Settle_Account_ID`. The paid sum over the settled bills must equal `Xfsk_Amount - Xftk_Amount`, and the settled bill count must equal `Xfsk_Count + Xftk_Count`. I raise the lower bound on `paid` from 37.5 to 117.5 so the renewal's 80 must be included. Without the filter change, the amount and count equalities should fail, since the renewal is settled but not counted.